Two things in the colour dialog need to hold. First, a channel field's drop-down opened with F4 should take the keyboard and, once it closes, give focus back to the field. Second, clearing the colour text must not change the colour. More broadly, leaving the colour text exactly as it was shown should never change a colour, whether in the picker fields or when editing a palette entry.

Right now ColorSwatchStrip.Commit raises the commit handler on Enter or on leaving the field whenever the hint is not showing, even if the text is still what SetValueText put there. Shown text does not always read back as the colour it shows, so just tabbing through a field can shift the colour. EntryEditDialog has the same problem. GetColor re-parses whatever is in the box, and OnOkClick accepts any text TryParseColor accepts, which probably includes an empty string read as Color.Empty. I could try to make the hex formatting round-trip exactly, but that seems fragile. It is simpler to remember the text last shown and skip committing when it is unchanged. The dialog does the same with the shown colour, and OK also rejects an empty colour.

In the dialog tests I will check two things on the red channel field. Pressing F4 through ProcessCmdKey should return true and move focus off the field. Closing the drop-down should give the field focus again. The focus handoff code still needs a look. I will also check that setting the text to an empty string leaves the shown colour unchanged.